After pressing apply in the bookmark manager dialog, the tree is redrawn and the selection disappears. A following apply then works on nothing, and in add mode the redrawn tree can show a different view. Applying with nothing selected should add at top level rather than fail. The dialog should keep its view and selection across applies.

When adding an entry, the apply handler sets item.ParentId from a cast of treeView1.SelectedNode to NodeWithID, and catches InvalidCastException to fall back to parent -1. The comment says a null selection also ends in that catch. It does not: casting null succeeds, and reading .ID then throws a NullReferenceException that the catch does not handle. My fix is to treat no selection as the root, using treeView1.SelectedNode ?? treeView1.Nodes[0]. The root is a plain TreeNode, so the existing catch gives -1. I prefer this to adding a second catch or a null check, because it keeps one rule: root and no selection mean the same thing.

After the rebuild, the handler chooses the filter with runtype == ManageType.Dir. I want it to redraw the view the dialog is actually showing, so I will switch that check to isDirOnly, which is folders only when adding. I still need to confirm that isDirOnly is what drew the tree the first time.

RefreshList replaces every node, so I will capture the selected node first. Afterwards I find its counterpart by Name with Nodes.Find and select it, falling back to the root when the old selection was not a NodeWithID. This assumes node names are unique and survive the rebuild. That is probably true, but an entry that is removed would make the Find index fail.

The tests should pin down three things. After applying in add mode, the new page (node "2") must not appear in the tree. After the dialog closes, the page must still be filed under F. After a rename-apply, node "1" must still be selected without reselecting it by hand.